The "count by task" (按任务盘点) flow on the inventory count controller is being retired, but its service endpoints are still published. The one that lists task groups for a warehouse still answers clients, alongside the related endpoints for on-hand quantity and task confirmation. Clients can keep calling a flow nobody maintains, and its known quirks stay live, such as pages shorter than the requested size. Please take the task-group listing endpoint out of the controller's public API, along with its now-orphaned error message, so the count service exposes only the flows still supported.

Today `InvCountController.GetTaskGroupDatas` takes a warehouse id, keyword, date and paging values. It collects the effective tasks through `GetEffectTaskManagers` and returns an empty list at once if there are none. Otherwise it builds a contains filter on their task group ids and asks `TaskGroupController` for the matching groups, joined to `StockCount` and excluding finished or closed bills. The keyword filter covers group number, bill number, area and location code or name. The date filter covers the whole parsed day. Each group is then turned into a `TaskGroupData` whose counts come from the tasks in that group.

The method has behaviour I don't want to carry forward. Paging is applied in the query, but groups are dropped afterwards when the bill is finished or closed or when no open tasks remain, so a page can hold fewer than `pageSize` entries. A group whose bill number is missing from the stock-count lookup throws "盘点单[{0}]不存在" and fails the whole request, not just that one group. Because the task-based count flow is being retired, I'd rather take the endpoint out than fix these.

I'm deleting the method outright, not marking it obsolete or leaving it as a stub. It is an `[ApiService]`, so a stub would keep the route published and still invite calls. The sibling endpoints for this flow, `GetQty` and `SubmitCountTasks`, are being taken out of the other partial file of the same controller in the same effort. Keeping one piece of the flow alive would make no sense. The `NoExistUniqueTaskMsg` constant sits in this partial's error-message region and probably only served this flow, so it goes too. The region itself can stay empty.

Since `InvCountController` is partial, I need to grep every partial file for references before deleting anything. That covers `NoExistUniqueTaskMsg`, `GetEffectTaskManagers` and `TaskGroupData`. If `GetEffectTaskManagers` has no other caller, it becomes dead code and should probably go as well. I also need to check whether `TaskGroupController.GetTaskGroupDatas`, `TaskController.GetTaskByGroupIds` and `StockCountController.GetStockCounts` are used elsewhere before touching them. They live on other controllers and may serve other screens, so I'll leave them unless they are clearly orphaned. The private `SubmitTask` in the other partial stays for now. I still need to check whether anything other than the retired `SubmitCountTasks` calls it.

Removing a published service is a contract change for clients. The handheld or client code that calls `GetTaskGroupDatas` still needs a look, and any menu entry for task-based counting should be hidden or removed at the same time. Otherwise users get a runtime "service not found" error instead of a missing option. The `using` directives in this file may leave some namespaces unused once the method is gone. That is harmless, but worth tidying if the compiler or analyzers flag it.

For verification, the main check is that the project still compiles with no dangling references in any partial of `InvCountController`. A test or API-listing check should confirm that `GetTaskGroupDatas` is no longer exposed by the service layer. Separately, the remaining count endpoints in these partials, such as the piece-by-piece barcode scan, should still resolve and behave as before. If an existing test exercised the task-group listing, that test should be deleted along with it, not rewritten to expect an error.